The update check's equal-version branch works out the source commits of the latest and local builds a second time, although the method probably already has them. It should reuse those values so the "neue Icons" decision cannot drift from the earlier comparison.

When cmp is 0 and latestCommit has at least seven characters, the code calls SourceCommit on latestCommit into a local latestId, and calls SourceCommit on localCommit inline. It then compares the two with OrdinalIgnoreCase after checking the latest one is at least seven long, and picks the "neue Icons" label when they match. The method probably already derived latestSource and localSource from the same inputs to compute cmp. Doing it again is wasted work, and it is a place where the two paths could silently split if one call site changes.

I'll drop latestId and compare latestSource to localSource, keeping the length guard on latestSource and the case-insensitive comparison. The labels using latestCommit[..7] stay as they are. I still need to confirm both variables are in scope in this branch and hold exactly what SourceCommit returns. A test should pin "632b4ed.2" against local "632b4ed" getting the extra note, and a different source commit with equal cmp not getting it.